In the three validation routines for the exemptions, sanctions and seals tabs (ControlloDatiEsoneri, ControlloDatiSanzioni, ControlloDatiSigilli), the local instance of Albo has a name that is unclear and reads like a typo. It tells a reader nothing about what the variable holds. I want a clear name that says what it is, so these routines are easier to read and maintain. Behaviour must not change.

Each of the three methods does the same thing. It creates a new Albo in a local named thier. It rebuilds the field hashtable for its tab with impostaHashTableCampiEsoneri, impostaHashTableCampiSanzioni or impostaHashTableCampiSigilli. Then it calls controlloDatiTab with the matching tab item (itemEsoneri, itemSanzioni or itemSigilli) and receives item, focus and Tabitemfound as out parameters. The name thier means nothing here, and it looks like a misspelling. The fix is to name the local after its type, albo, in all three places and in each call to controlloDatiTab.

The local is created and used only inside each method, so renaming it in the declaration and at the call site covers every use. Nothing outside these methods can refer to it. I'll keep the three methods as they are rather than merge their common shape into a helper, because this is meant to be a pure rename. I need to check that no other member or parameter in those methods is already named albo, so the new local doesn't shadow anything. No tests need to change, since behaviour is the same. Building the project and running the existing checks is enough.